The configuration service exposes the local web API addresses under misspelled names, LocalWEVAPIAuthorizationAddr and LocalWEVAPIResourceAddr. Meanwhile the provision's mobile configuration spells them LocalWEBAPI…. Rename the service properties, and every place that uses them, to the correct WEBAPI spelling so the names match the provision and are easy to search for.

Today each configuration service copies provision.MobileCnf.LocalWEBAPIAuthorizationAddr and LocalWEBAPIResourceAddr into properties named LocalWEVAPI…. The builders of the mobile configuration then pass those properties back out. The V is just a typo, but it breaks name symmetry with the provision model and makes grep unreliable. I want to rename the properties to LocalWEBAPIAuthorizationAddr and LocalWEBAPIResourceAddr rather than add aliases. Aliases would leave two names for one value.

The rename has to land in both service classes, where the property declarations and the assignments from provision live. It also has to land in both call sites that build the configuration object. The doc comment on PutMobileConfiguration also says "WEVAPI", so I fix that text too. Values and behaviour stay the same: these addresses still do not count toward the change detection. Anything else binding to the old names, such as views or serialization by property name, probably still needs a search. The build itself catches code references, and a quick check that the addresses round-trip from provision into the submitted configuration is enough.